In the Android page renderer that locks screen orientation for an ExtendedContentPage, the orientation code casts `this.currentActivity` to `Activity` twice. The cast is noise. Please drop it without changing behaviour, alongside the similar small cleanups elsewhere in the Android project.

When the page appears, the renderer checks that `currentActivity` is not null and then sets the activity's RequestedOrientation from the ExtendedContentPage's Orientation, switching between Landscape and Portrait. When the page goes away, it resets RequestedOrientation to Unspecified so the next page is not locked to this page's orientation. Both paths start with `var activity = (Activity)this.currentActivity;`. Because RequestedOrientation is assigned straight through `activity`, the field is probably already typed as `Activity` or a subclass of it. That makes the cast redundant: it is an identity or upcast and compiles away to nothing.

I'll change both places to `var activity = this.currentActivity;` and leave the null checks and the switch as they are. I still need to check the field's declaration. If it turns out to be something like `Context`, the cast is a real downcast and removing it would break compilation. Nothing observable changes, so no new test is needed. A build, plus a quick rotate-and-navigate check on a device, is enough to confirm it.